The app tests that feed a "gps" line right after opening a location step sometimes type it before the app has begun listening for a position. The first time, the app asks for permission first. The fix then never arrives and the test hangs or fails. Feeding a position should wait until the app is actually listening.

Today the tests call Input with a "gps …" line straight after "tap btnBegin", "menu action_locate" or "tap btnLocalInfo". If the app has not yet started its location watcher, the line goes nowhere. This is most likely the first time, when a permission request comes in between. The helper class already has WaitUntil, which polls a condition, and other helpers such as the published-reports one use Mvx.Resolve to wait on app state before typing. I follow that pattern. A new helper, Fix, waits until Mvx.Resolve<IMvxLocationWatcher>().Started is true, then hands the line to Input and returns the screen. That keeps the calling code the same shape. It needs the MvvmCross.Plugins.Location namespace.

I prefer this to a fixed delay because it follows the real state and holds up when the permission prompt takes longer. Every site that types a gps line needs to switch to Fix. That includes the one whose return value is checked for "No Email Specified", so Fix must keep returning what Input returns. A test should pin down that the first-run path, where permission is asked, still receives the fix. Whether Started ever turns back to false between steps still needs a look.